A bicycle the player builds from the inventory is only a painted box with a collider. It has no Interactive, no Bicycle component and no mount menu, so it can be placed but not ridden. Built bicycles should behave like the scene's own bike: walked up to, mounted from the MountBike menu and left again with E.

PwBicycle currently builds the scene bike inline. It creates an inactive "Bicycle" object, adds an Interactive with its icon, a Bicycle component and a mount menu with MountBike and PackBike buttons, then activates it. The construction prefabs are bare painted meshes, so a built bicycle lacks all of that. I'll move the body-building into a helper, PwBicycleBody(parent). It returns the object inactive and filled, so the construction setup can turn it into an asset and the scene bike can position it and then activate it. The raft gets the same treatment through a body helper in its own file. I'm factoring this out rather than copying the setup into the structure painter so the two bikes can't drift apart.

The helper calls FillAll before returning. The prefab is never activated here, so its fields must be filled up front. With two bikes possibly present, the scene's bike should give way to one rebuilt from the save, so I set lowPriorityDoubleBike on the scene instance only. A test should build a bicycle from the inventory and mount it through its menu. It should check OnBicycle and that the ridden Bicycle's name starts with "Bicycle-", then dismount with E.